The visible state of AttrType.Visibility is spelled differently across the codebase. Some places use Display, some Extent, some VisibilityOpen and some Visibility_Visible. The hidden state is also split between Collapsed, Gone and Visibility_Gone. This makes checks easy to get wrong and the code hard to read. The goal is one name for visible and one name for hidden, Visible and Collapsed, used everywhere so that every call site agrees.

In this toolbar panel view, Update returns early unless this.Visibility equals AttrType.Visibility.Display. When a toolbar is added, the panel is set to Display if the toolbar has no Id. Otherwise the toolbar gets Display or Collapsed depending on RecentManager.GetToolBarVisibility. The panel then scans its children for any whose VisibilityStatus is Display and sets itself to Display or Collapsed from that result.

Collapsed is already the name for hidden here, so I only switch every use of the visible state to Visible and keep the logic as it is. This is a rename and not a mapping layer or alias. Keeping an alias would preserve the very inconsistency the task wants removed, because other call sites still use Extent, VisibilityOpen and Visibility_Visible for visible, and Gone or Visibility_Gone for hidden. Those all have to move to Visible and Collapsed in the same pass. Some files then drop a using directive they probably no longer need, and one file adds a LanneliaApp alias. Whether the old enum members are removed from the Visibility enum needs a look.

Behaviour has to stay the same. The foreach still casts every child to ToolBar and can throw on a non-toolbar child, which I leave untouched. A test should check three things: a toolbar with no Id makes the panel Visible; a stored-hidden toolbar comes out Collapsed; and the panel is Collapsed only when no child is Visible.